A text frame keeps its own font and alignment, apart from the figure's theme, so edits made through the text editor to the theme's text style never reach how the frame is drawn or saved. Text should take its font, size, style, alignment and decoration from the theme's text attribute, like outline, fill and shadow already do. It should fall back to a normal black left-aligned font when the theme has none.

Right now `MarcoTexto` holds a private `EstiloFuente` object and its own `alineacion`. It copies and serialises them separately from the theme, so the theme's text style is ignored. I'm folding font data into `AtributoGrafico`: family, size, style, alignment and decoration. `EstiloFuente` becomes a plain flags enum, and the frame reads its font from `ObtenerTema().EstiloTexto.Texto`. A separate font object on the frame is the obvious alternative, but it is exactly what breaks the link to the theme. For that fallback the gestor needs `FuenteNormal(color)`, which returns an Arial 12-point `FuenteTipo` in normal style.

The null attribute also needs its own type, `AtributoNulo`, so that it stays distinguishable now that every attribute carries font fields. So `atributoNulo` and the `AtributoNulo` property change type. Callers that compare against or assign the null attribute probably need a look, and so does the XML reading and writing of text frames. Tests should pin that a frame with no font in its theme gets a left-aligned black Arial 12 font. They should also check that changing `Alineacion` writes through to the theme's attribute.